When the combined-stress value reads "입력확인" (the concrete + copy case, which cannot be calculated), the screens judge it "사용 가능" in green and show "입력확인 > load". An uncomputed check must not pass; it should read "사용 불가" and not fake a comparison.

The comment above the branch says the concrete + copy case cannot be calculated. Yet when txt_combinLoad.Text equals "입력확인", the code builds the judgement text as the input plus " > " plus dHorQuake, sets lbl_combinLoadJudg to "사용 가능" and colours it LawnGreen. That tells the user the equipment passes when nothing was compared. I am making this branch report "사용 불가" in OrangeRed, with the judgement text set to just "입력확인". I am not adding a numeric comparison, because there is no valid value to compare against. The other form has the same branch using dHorQuakeLoad, so it gets the same change to keep both screens consistent.

There is a related issue in the quakeCal allow-load handling. When strAllowLoad is "해당 없음", the code sets strUseAllowLoadJudg to "해당 없음" and also sets bTemp = true. bTemp probably feeds an overall judgement, so a check that does not apply should not push it true. I am dropping that assignment and leaving the rest of the branch alone. I still need to check how bTemp is read later. The empty-string and numeric branches stay as they are.

A test should show that "입력확인" gives "사용 불가", OrangeRed and the bare text on both screens. It should also show that "해당 없음" still sets strUseAllowLoadJudg but no longer sets bTemp.